The Odnoklassniki social-login controller still refers to the old SM namespaces, and it publishes its completion event under the old "SM.SocialLogin" topic. Other modules are moving to the BRITEVEX naming, so this controller needs to follow. Its imports should resolve against the renamed BRITEVEX packages. Its SocialLoginCompleted event should arrive on the topic that the renamed listeners subscribe to, so that Odnoklassniki logins are not silently missed.

The Odnoklassniki controller imports SM.AutofacExtensions.Factories, SM.Contracts.Settings, SM.Contracts.Session, SM.EventBusExtensions.Commands, SM.Analytics and the SM.SocialLogin.API controller and event namespaces. Those assemblies are being renamed to BRITEVEX.*, so the old using directives would no longer resolve. The bigger risk is in OnLoginFinished, which publishes SocialLoginEvent(LoginMode.Odnoklassniki, loggedInUser) on the topic string "SM.SocialLogin" with the name "SocialLoginCompleted". The compiler checks the usings but not that string. If the string stays as it is, the controller still builds and runs, yet any subscriber now listening on "BRITEVEX.SocialLogin" never hears about the login. The Vkontakte and Mailru controllers are getting the same topic rename, and the profile controller's LoginToFacebook command moves too, so all providers stay on one topic.

I'm keeping the literal inline and doing a straight rename instead of pulling out a shared constant. That keeps this a mechanical, consistent sweep. The order also stays the same: the event goes out before base.OnLoginFinished. The SF.*, Core and SocialNetwork usings are not part of the rename. I should still search for any leftover "SM.SocialLogin" subscribers. A test should assert that a completed Odnoklassniki login publishes on "BRITEVEX.SocialLogin"/"SocialLoginCompleted" with the Odnoklassniki login mode.